The aliases this converter interface uses to tell the HAL's CalibrationData apart from the app's are named HalCalDataItem and AppCalDataItem. The "Item" suffix wrongly suggests a single entry rather than the whole calibration data type. The names should say plainly which CalibrationData each one refers to, so readers of the conversion code aren't misled.

Both the HAL and the app define a type called CalibrationData, so the file aliases them. The current aliases, HalCalDataItem and AppCalDataItem, abbreviate the type name and add an "Item" suffix that matches nothing in either namespace. The neighbouring aliases already follow a plain pattern: AppMeasurementResult maps straight onto MeasurementResult, and HalMeasurementResult uses the same Hal prefix. The calibration aliases should follow that pattern too, giving HalCalibrationData and AppCalibrationData. I'm keeping aliases rather than writing out fully qualified names, because the doc comment on ConvertToCalibrationData says the aliases exist to keep the two versions apart, and repeating the long namespaces would clutter the signatures.

Using aliases are file-scoped in C#, so the rename only affects this file. Here the only user is the ConvertToCalibrationData signature, which keeps its method and parameter names. The implementing class probably declares its own aliases or qualified names, and it should be checked in case it uses the old spellings. The compiled types don't change, so no behaviour changes and no new test is needed. A successful build is enough to confirm the rename.